When a new quantity break is added for a product whose price tiers already hold two or more larger quantities, the tiers end up out of order. For example, tiers 1, 5, 7 with a new quantity of 3 become 1, 5, 3, 7. Tiers must stay sorted ascending so customers get the right break price. Separately, after price details are saved for a product, the rest of the import should work with that product's current detail record.

Today the tier loop walks tempQty from the top slot down and skips any slot whose quantity is smaller than qty. Zeros are skipped that way, but so is everything else. It stops at the first, highest, tier larger than qty, moves only that one tier up a slot, writes the new tier in its place and breaks. With 1, 5, 0 and qty 3 this works. With 1, 5, 7 the 3 lands between 5 and 7. The fix is to skip only the empty zero slots and, while tiers are larger than qty, keep shifting each one up and dropping qty into the freed slot, continuing down instead of breaking. The downward walk then acts like an insertion sort and finishes at the slot just above the first smaller or equal tier. That slot holds qty, and the following else branch, which still needs a look, probably ends the loop. If qty already exists as a tier, nothing should shift. So I check for it up front with Array.IndexOf and skip larger tiers in that case, letting the equality branch replace the price. The comment describing the old one-slot behaviour has to be rewritten.

In the branch that saves price details, I reload productDetail by ProductBOCode straight after SaveChanges. The later code probably needs the saved record rather than a null or stale one.

Tests should pin down several cases. Inserting 3 into 1, 5, 7 gives 1, 3, 5, 7. An equal quantity only replaces the price. Inserting below the lowest tier shifts everything up. Tiers with no free top slot need a look, because writing to i + 1 from the last slot would go past the end of the array.